The delivery notes' stock count (جرد سندات التسليم) and the customers' points movement (حركة النقاط) open from their menu items, but they do not yet work as reports. The stock count window holds only a date checkbox and shows nothing. Users need the stock count to list, per item over a period, the quantity the delivery notes gave out, how much of it is invoiced and how much is not, and its value, narrowed by the usual search options and the notes' numbers. They need the points window to list each posted invoice's points earned and spent with a running balance. Both need a totals line.

Right now frmDelyyOutJard is a bare Form. It holds one "حسب التاريخ" checkbox, and the only reason it exists is that BL.StockStatment reads chkDate through get_all_dely. It never loads or shows any rows. Its shared instance is cleared by a FormClosed handler. The points history window is probably a similar shell, which I still need to check, so the menu items for both lead to empty windows. The attendance browse, frmGetAllAttendece, has just been turned into a frmSearchReport, and that gives me the pattern to follow.

I want both windows to derive from frmSearchReport instead of building their own controls. That base class already provides the search options (customer, book, month, document, project, period), the show button, the grid and the totals label. Each window then only overrides load_report and totals and adds its own inputs. For the stock count those inputs are the note numbers, own numbers, amount and seller. The BL still has to find chkDate through get_all_dely, so I point chkDate at search.chkSp rather than making a second checkbox, and the period filter follows the search panel's period tick. Since the window is now a normal MDI child that can be closed, get_all_dely should rebuild it when it is null or disposed. The FormClosed hook is then no longer needed. I also set Name and call print_button, as the attendance window does.

The tests have to go through the real route. They click the menu item on frmMain.get_main, check that the window is among the MdiChildren, fill the search panel, and invoke btnReload_Click by reflection, because it is non-public on frmSearchReport. Then they read dataGridView1.DataSource and the lblAcc label. I put that sequence into a Run helper that takes the period and returns the rows along with the totals text. A small Sql helper seeds the rows directly. Each test uses a fresh random code as the customer and item prefix, so earlier data in the shared database does not get in the way.

For the stock count I seed two notes in May and one in June for one customer. Only the second note's line of item a is marked invoiced. The test expects item a at 8 given, 3 invoiced, 5 not, value 80, and item b at 2, 0, 2, value 6. The totals line must read quantity 10, invoiced 3, not invoiced 7, value 86.00. The June note has to stay outside the period. I then set txtSno1 to 8. Own numbers 7 and 12 must be compared as numbers, not text, so only the note numbered 12 remains, which leaves item a at 3.

For points I turn the points system on through UpdatePointSystenOpt with a point for every 10. I seed two sales invoices: one of 125 with nothing spent, and one of 40 with 5 spent in PointDesc. Both are posted through post_sales_no. The rows have to show 12 earned with a balance of 12, then 4 earned, 5 spent and a balance of 11. The totals must read 16, 5 and 11. Unposting the first invoice has to drop its row, which leaves a balance of −1. This confirms that only posted invoices count and that the balance is a running figure inside the period.

The points option is global, so the test must switch it off again at the end. Both windows should be closed so that later tests get a fresh instance. I also extend the test file's header comment to say that these two reports now run through their windows from their menu items.